The internal property holding the resolved config path is misspelled "ActiualConfigFilename". The typo spreads into every place that saves or loads settings, and into the tests, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, without changing behaviour.

The initialization parameters fill ActiualConfigFilename in SaveTo. A null or blank ConfigFilename falls back to recar2.cfg in the profile's configs directory, and a relative name is resolved against the assembly location. Until SaveTo runs, the property stays null. The kernel's SaveSettings and LoadSettings read it, and so do the COM wrapper's save and load paths and the tests. The problem is only the spelling. Because the property is internal, renaming it to ActualConfigFilename and fixing every reference is enough. I see no need for an alias or an obsolete forwarder. Other assemblies may still reach it through InternalsVisibleTo, and those still need a look.

While I'm in the COM wrapper, I'll rename the unclear catch variable inferiorEx to formException. The resolution logic, the fallback and the missing-file handling all stay as they are. The existing test already checks the relative and blank-name cases. Once it refers to the new name, it should compile and pass unchanged, and that is what confirms nothing behavioural moved.